When a player picks materials on the main card's training page, the predicted experience gain ignores their training talent. With talent 3 (the shipped TalentCaolian) at level 2, which should add 20%, the page still shows the base 134 for the usual three materials. It should show 161, and the level and leftover-experience line should reflect that boosted figure too. Players decide which cards to feed based on this number, so it should match what the talent actually grants. Accounts without the talent must keep seeing the same numbers as today.

The training prediction in the general tests is pinned by PickAllMaterials. It opens the main card, taps XUN_LIAN and QUAN_XUAN, and expects "KAPAI_XUNLIAN_INFO1 134", "KAPAI_XUNLIAN_INFO2 2 0 3 34" and the 60% skill line. The helper comment explains the 134 as the sum of per-card gains of 59, 36 and 39. The talent is never applied to that sum. Nor can a test easily give the player a talent, because SignIn always writes an empty "Talents":{} into the reply before the caller's extra JSON. A caller that passes its own Talents object would produce a duplicate key.

So SignIn should stop hard-coding Talents and leave it to callers through the existing extra-JSON argument. PickAllMaterials should take the expected gain as a parameter, defaulting to 134 so existing callers stay unchanged. The INFO2 check then becomes the gain minus 100. That follows the same pattern: the main card at Exp 100 goes from level 2 to 3 with the rest left over. The skill line at 60% stays fixed, since the talent is about experience, not skill-share odds. In the game code, the training page then needs to look up the player's talent 3 level and scale the predicted gain by its percent. I still need to check where talent percentages are read elsewhere so I reuse that lookup rather than inventing one.

The edge case is rounding. 134 × 1.2 is 160.8, and the test will expect 161. Rounding the total, or rounding each boosted card gain (71 + 43 + 47), both give 161. Flooring would give 159 or 160, so the test pins a rounding choice. A new test signs in with Talents {"3":2} and asserts 161 and the matching INFO2 line. Without a talent, the prediction must stay 134.